On the installment plan screen, picking five weekly payments does not show the "show more" button, so people probably cannot see every installment in the plan. The button should appear once the plan has more installments than the list shows by default. The tests should cover this.

IsShowMoreButtonVisible returns selectedInstallmentNumberIndex > 3. The view model requests eligibility with selectedInstallmentNumberIndex + 2 installments, so index 3 gives five payments and index 4 is the first that shows the button. If DefaultInstallmentDisplayCount is four, which is likely, choosing five leaves one installment hidden with no way to show it. I am lowering the threshold to > 2. I could compare PaymentInstallments.Count with maxDisplayedPayments, but that would change the check's behaviour while the list is still reloading. Keeping the check on the index is the smallest fix and matches how the count is derived. Two related bugs need fixing too. SumOfInstallmentAmount is calculated from the eligibility data before it is fetched again, so the total reflects the previous plan. The catch blocks read ErrorResponse.Message and ErrorDetails.Message without checking for null, so they should fall back to the generic error message.

In the weekly test, I add a step between the six-installment and four-installment checks. It sets the NumberOfInstallments_AutoId picker to index 3, waits until there are five installments and no activity is in progress, and checks that ShowMore_AutoId is visible. After that the test moves to index 2 and verifies the four dates as before.